When the journal content is rearranged, the item count shown above the tree keeps growing. After rearranging twice, a journal with two items reports more than "2 items in this journal:". The count should always match the items actually in the tree, however often the view is regrouped.

NumberOfItems returns _numberOfItems. It goes up when AddItemInfo has the tree accept an item and down on each DeleteItemInfo. Until now only OnJournalClosed reset it to zero. RefreshJournalContent re-initialises itemInfoTree1 with a new MetaItemInfo and then, probably, adds every item again. The tree starts empty but the counter keeps its old value, so each rearrangement adds the full item count on top. The simplest fix is to reset _numberOfItems to zero right after itemInfoTree1.Init, which is where the tree is emptied. That keeps the counter tied to the tree's actual contents. Recomputing it some other way would break the incremental add and delete bookkeeping.

I also need to update the comment on NumberOfItems to say the refresh resets it. A test should open the journal, press the RearrangeContent split button twice, and check that labelFoundItems still reads "2 items in this journal:".